The native root handle structs are named with opaque two-letter names like `dc`, `ae` and `ah`. Callers and tests cannot tell which struct goes with which root accessor. Each struct should get a descriptive name that matches its role, so casts in code and tests read clearly.

In this test file, `ModuleTests` casts `&self` to `dc*` before passing it to `Module1.GetMessageRoot`. The name `dc` says nothing about the message root it stands for. The same kind of cryptic struct name shows up across `Module1` and its callers, with `ae` for objects, `ah` for types and `aj` for matrices. Each is a 4-byte sequential struct that holds a GCHandle slot. I'm renaming each one after the accessor family it serves, such as `ObjectRoot`, `TypeRoot` and `MessageRoot`. Layout and size stay the same. Only the type names change, so behaviour does not.

A rename like this has to land everywhere at once. That means the struct declarations, every `Module1` Create/Set/Get/Free signature, the casts inside the Has*Functor helpers, and every cast in the tests. Any call site I miss will fail to compile, so the build tells me when I'm done. I'm not adding a test of its own, because the existing message-root assertion here and the RootTests round-trips already cover these paths.